When the "SettingsFolder" value, or the whole settings key under the local machine registry, is missing, the AutoCAD plugin fails to start. It should start anyway, just with no job options to choose from. Machines with an incomplete install should still be able to run it.

Right now the code opens PBPDF_ACAD_SETTINGS_KEY under Registry.LocalMachine and at once calls GetValue("SettingsFolder") and Close() on it. If the key is absent, OpenSubKey returns null and that call throws. If the key exists but the value doesn't, path comes back null, and Directory.GetFiles(path, "*.joboptions") throws instead. Either way startup stops before the job options list is built.

I'll only read and close the key when OpenSubKey gives back a non-null key, and otherwise leave path null. When path is null, jobOptions becomes an empty array, so the foreach over it and the jobOptItems list still work, just with no entries. The rest of the code may assume at least one job option exists; I still need to check that. A test should install the plugin, delete the SettingsFolder value, and assert that SetNativeApp returns pbSuccess.